When a server add-in fails to initialize, the host probably keeps its half-loaded instance around and hands back a proxy, so a broken add-in looks registered and is never cleaned up. An add-in whose initialization fails should not be added: adding it should return nothing, it should not be listed among the server add-ins, and it should be unloaded. The host log also reports a successful start in two separate lines, one naming the add-in, version and host and one naming the endpoint and port. It should be a single line that carries all of this, so one entry confirms a started add-in.

The pipeline tests confirm a running add-in through two log entries. One is "Initialized in AddIn PipelineTestAddIn 1.0.0 for host …" and the other is "Started: endpoint net.tcp://127.0.0.1:31312/StationService, port 8000". The download-and-cache test and the reload-on-silence test both key off the "Initialized in " prefix. The reload test waits until that prefix has appeared at least twice before it removes the add-in. There is no test for an add-in that throws during initialization, so nothing defines what AddServerAddIn returns in that case or what becomes of the loaded instance.

I want initialization and start to be one step as far as the host is concerned. Either the add-in comes up with its endpoint, or it is torn down. Two messages let a reader see "initialized" without ever seeing "started", and that is exactly the state I want to rule out. So the success log becomes one line: "Started in AddIn <name> <version> for host <id>: endpoint <uri>, port <port>". I considered keeping both messages and only adding cleanup on failure, but then the log could still record a half-started add-in. One message written only after a full start is what the tests should depend on.

The test add-in and the manager have to change as well, and I still need to check both against these expectations. The add-in must produce the merged message. It also has to react to the "?fail" query on the package URI, probably by throwing from its initialization, and leave an "unloaded" marker under AddInsData/PipelineTestAddIn when it is unloaded. The manager must catch the failure, unload the add-in, keep it out of ServerAddIns and return null. Every existing assertion on "Initialized in" moves to "Started in", including the count in the reload test. Otherwise that loop would wait for a message that no longer exists and time out.

There are edge cases. The new test uses an infinite error timeout, so the silence watchdog cannot reload the add-in while the failure is being handled and blur what the test observes. The failing test also loads the add-in as a process, the same as the others. The unload has to cross that process boundary and still let the add-in write its marker before it goes away. That is why I check the file on disk and not only the manager's state.

The new test should pin down three things. AddServerAddIn returns null for the failing package. ServerAddIns ends up empty. The unloaded marker exists afterwards. The first test should pin the exact merged start line, with the add-in name, version, host id, endpoint and port in one message. The reload test should still see at least two starts and a "Reloading PipelineTestAddIn" entry.